Other code refers to power-data kinds by names like AbsolutePower, AlphaPower, Beta, Gamma, Theta and BandPowerRatios, but the power-processing enum lacks them, so the build breaks. Those names should resolve to the existing values, with no change to stored or serialized numbers.

The power-processing enum in Nordenix.CoreUtils.PowerProcessing defines AbsolutePowerBand, the per-range members AbsolutePowerHz0112 through AbsolutePowerHz4960 (the 49-60 Hz one is 5), RelativePower = 6 and PowerRatio = 7. Callers use a different vocabulary. Renaming the existing members would break every current reference and any persisted names. So I add aliases that point at the existing members, which leaves the numeric values unchanged. AbsolutePowerHz0112 gets two aliases. The mapping of band names to Hz ranges (Theta to 49-60 Hz, for example) is unclear, and I should confirm it is what the callers mean. The z-score enum gets the same kind of aliases.

Aliases have costs. Enum.GetValues returns duplicate entries, so pickers built from it may show repeats. ToString on a shared value may print either name. A switch cannot have both an alias and its original as case labels. Description attributes stay only on the original members. Tests should pin each alias to its original value, check that the original numbers are unchanged, and check that any UI list still shows no duplicates.